The particle setup code in FallDown, and the particle drawing code it shares, carry redundant arithmetic and casts. Examples are adding zero to a constant, multiplying a random value by one, and casting values that are already floats. This noise makes tuning the effects harder to read. The expressions should be simplified with no visible change to the particles.

When FallDown spawns particles, it sets mrBaseAlpha to -127 + 0 and mrMaxScale to 1 + (float)(mGame.mRand.NextDouble() * 1). The "+ 0" and "* 1" are probably leftovers from tuning, where a value was zeroed out rather than removed. Both do nothing. So I can drop them and write -127 and 1 + (float)mGame.mRand.NextDouble(). The float cast has to stay, because NextDouble returns a double and mrMaxScale is assigned a float. The base alpha and the range of the max scale come out the same as before.

The particle drawing code has a similar case. lBias wraps Width / 2.0f and Height / 2.0f in (float) casts. Dividing by a float literal already yields a float, so those casts go too. There is no logic change to test for. What needs checking is that the code still compiles and that the particles look the same as before.